Ctrl+R history search in the chat prompt does not reliably bring back earlier messages. The prompt history file holds each message base64-encoded on its own line, but the search matches against those raw lines. As a result, typing part of an earlier message finds nothing useful, and picking an entry does not restore the original text. Searching should match what the user actually sent and put that exact message back in the prompt. The current draft should not appear as its own match, and multi-line messages should show readably in the picker. The end-to-end REPL test should cover this.

Today `history:search` reads `HistoryPath` with `File.ReadAllLines` and filters on the raw lines. Because the prompt stores each message as base64, a search for "6*7" will not match, and the chosen label would be encoded text. I am decoding each line with a small helper that falls back to the raw line on `FormatException`, so plain-text lines that are not valid base64 still work. The draft is written to history as the read ends, so it is the newest entry and would always match itself. I am excluding `l != text` for that reason. Decoded messages may span lines, so the picker label flattens line endings and escapes markup. A dictionary maps each label back to the original message, so the exact text returns. Two messages that differ only in line breaks would collide in `ToDictionary`, and I should probably check that case. The `CancelKeyPress` handler also changes to `|=` so it no longer clears a cancel that is already set.

In the REPL test, after `/compact` I type "6*7", press C-r, wait for "Earlier messages:", press Enter to choose, then Enter to send. I then expect "= 42" twice. For that, `WaitFor` needs a count, which I do by splitting on the text. It also needs a deeper scrollback, and I need a `Keys` helper that sends raw tmux keys with pauses between them.